The remote client wrappers still use the old argument-check helpers (VerifyHelpers, DebugEx) and the old WCF close helper. These should be unified on the shared Check and ServiceExtensions utilities, so that every client wrapper validates and cleans up the same way and the old helpers can be retired.

ClientProcessRetrieverService checks its constructor argument with VerifyHelpers.VerifyArgumentNotNull. Its async methods turn the Begin/End pair into a task with Task.Factory.FromAsync, passing only the begin and end delegates. The sibling wrappers for Windows Store apps and the file browser follow the same pattern, while the services retrieval wrapper checks its argument with DebugEx.CheckNotNull. The file browser also closes its channel through WcfHelpers.Close. The goal is to move all of them onto the shared helpers: Check.ArgumentNotNull for null checks, and ServiceExtensions.CloseChannelAsync in the file browser's Dispose.

I am rewriting these files anyway, so I am also making every FromAsync call pass an explicit null state argument. That makes the overload choice obvious in each wrapper and keeps them uniform. I still need to confirm the call binds to the same FromAsync overload as before. If it does, behaviour is unchanged: cancellation is still checked only after the remote call returns.

Because CloseChannelAsync is asynchronous and Dispose does not wait for it, closing may now finish after Dispose returns. The field is still set to null, so later calls through Service should still throw ObjectDisposedException. Tests should pin down three things: each constructor still throws on a null argument, the results each service returns are unchanged, and calls after Dispose still fail. The files not covered here probably need the same helper swap, and VerifyHelpers and WcfHelpers should be checked for any remaining uses.